The proxy's message model is moving from the Garvetra message namespace and types to the Nhc ones. IpProxyException still builds and exposes lists of the old message type. It needs to carry Nhc messages so that request and stub code that already uses the new types can raise and inspect it consistently.

Right now IpProxyException imports IIpInterfaceProxy.GarvetraMessages. Both constructors take or create a List<GarvetraMessage>, and RelatedGarvetraMessages is declared as that list type. The rest of the proxy is moving to IIpInterfaceProxy.NhcMessages. The request base class will validate NhcMessage instances and build responses from List<NhcMessage>, and the stub will emit NhcMessage replies. An exception that still holds the old type would no longer fit those callers.

I'm doing a straight type swap: the using directive, the default empty list in the chained constructor, the parameter, the null-coalescing fallback and the property type. The null fallback still gives an empty list, so callers can always enumerate. I'm keeping the property name RelatedGarvetraMessages so existing readers keep compiling. Renaming it would reach into every catch site, and that can come later. Any code that catches this exception and casts the messages will still need checking. A test should confirm that null messages produce an empty, non-null list, and that a passed list is kept along with the error code.